Several entity wrapper view models mix two kinds of code in one class: the routine pass-through properties that mirror entity fields, and the hand-written parts such as constructors, lookups, validation rules, change callbacks, cleanup and the date properties those rules depend on. This makes the custom logic hard to find and easy to damage when the routine properties are refreshed or edited. Each affected view model, starting with the dry-dock detail wrapper, should keep its custom logic apart from the routine property block. Public behaviour, validation messages and cleanup must stay exactly as they are.

Right now VesselDryDockIwsdetailViewModel is one plain class deriving from BaseEntityWrapper<VesselDryDockIwsdetail>. Simple wrappers such as VdiId and VdiRemark sit in the same file as the five-argument constructor. The constructor builds PortLookupControl and YardLookup and stores the owner callback onDryDockDetailsUpdated. The same file also holds CreateValidations with the type, port, yard and date rules, YardLookupOnSelectedItemChanged, OnVdiRemarkChanged and the Cleanup override. The backing fields _sequenceNo, _portLookupControl, _yardLookup and _vmaId are declared inline next to their properties. VdiDeleted, VdiFromDate and VdiToDate are declared among the entity properties, but the validations read the two dates, so they belong with the custom logic.

I want the hand-maintained pieces in a companion part of the same type, with only the routine property block left here. Marking the class partial does this without changing the type at all. Private fields and methods in one part are visible to the other, the base class stays the same, and callers notice nothing. A base class or a helper object would change the hierarchy or force the private state to become accessible, and the callbacks and Cleanup rely on that state. Shuffling regions inside one file does not solve the problem, because the routine block and the custom code would still share a file.

The consequences are mechanical but strict. Everything I take out of this file has to appear exactly once in the companion part. That covers the backing fields, onDryDockDetailsUpdated, the constructor, CreateValidations, YardLookupOnSelectedItemChanged, OnVdiRemarkChanged, Cleanup and the three properties. The VdiRemark setter probably still calls OnVdiRemarkChanged, and the constructor calls OnInitialised, so both must resolve across the parts. A missing member breaks the build, and so does a duplicate. The namespace and class name have to match exactly. SequenceNo, PortLookupControl, YardLookup and VmaId stay here and keep using the fields that now live in the other part. The empty Constructor and Destructor regions can stay as markers.

Behaviour has to carry over unchanged. The port lookup still starts with no selection and sets Port before PrtId. The yard lookup still opens on the entity's current company. A yard pick without a CompanyId still clears Company and leaves CmpIdYard alone. Cleanup still releases both lookups through their fields, nulls the callback, and calls base.Cleanup last. The date rules must keep their lifted comparisons, so that with only From set, only the To rule fails.

The same split applies elsewhere. HotelDefectWorkOrderTaskBreakdownViewModel needs partial and loses its fields, ExternalChanges, EstimatedCompletionDateTime, OnInitialised and CreateValidations to its companion part. VesselManagementOfficeHistoryResponseViewModel needs partial and loses its PreviousValidFrom and PreviousValidTo properties along with their partial change hooks. CertificateReportWorkOrderViewModel is already partial and only moves its range flags, CreateValidation and the date and interval properties. Other wrappers are probably affected too, and each needs the same check for members that are missing or duplicated.

Tests should pin down behaviour, not layout. With the five-argument constructor, a change to VdiRemark invokes the callback, and after Cleanup it does not. A blank type, port or yard produces "Type connot be blank.", "Port is mandatory." and "Yard is mandatory." respectively. From 10 March with To 5 March fails both date rules, and equal dates pass. Cleanup leaves PortLookupControl and YardLookup null. Matching checks on the other wrappers, covering their validation messages and dirty marking, will confirm that nothing was lost in the split.